In ProjectionStorage, the loop that inserts planes into each newly inserted frame uses an opaque counter name, `num2`. That makes it hard to see that it is the frame index passed to the insert and fire calls. The loop should read clearly while behaving exactly as it does now.

The method inserts `frames` frames at position 0 on the scope and fires the frames-inserted notification. It then loops from 0 up to and including `num`, which is `frames - 1`. On each pass it re-fetches the scope through `Image5DExtensions.TryGetScope(m_scope)`, calls `InsertPlanes` with the loop counter as the frame argument, and fires `firePlanesInserted` with the same counter. The counter is named `num2`, which gives no hint that it is a frame index.

I am renaming it to `frame` and touching nothing else. The bounds, the re-fetch of the scope on each pass, the order of the calls and the return value all stay as they are. I am keeping the `num` bound rather than rewriting the condition as `< frames`, so the loop structure stays identical. The variable is local, so nothing else in the file needs to change. No new test is needed, and existing tests of the insertion path should pass unchanged.